When a character blocks a melee hit, its block-success reaction should come from the damage it actually blocked. Today it is driven by the hit box's own block signal instead. The wanted outcome is that a blocking character's blocked damage is recorded first, and that this then counts a successful block and moves it into its block-success state, for example BlockGroundSuccess from GroundBlock. A blocked attack should earn the attacker no energy. Damage should reach a hit box only once, however many of its colliders overlap the attack, and never reach a hit box that lists that damage component as ignored.

In the controller, the subscription that increments variables.successfulBlocks and triggers CharacterEvent.StartBlockSuccess hangs off hitBox.Block. The blocked damage is published separately through blockedDamageReactiveProperty. That gives two sources for one fact. The state change and the counter are not tied to the damage actually being blocked, and nothing fixes their order against it. I want one chain: the damage is blocked, that is published, and the success reaction follows from it.

The direct fix is to subscribe the counter and the StartBlockSuccess trigger to blockedDamageReactiveProperty instead of hitBox.Block. I could instead keep hitBox.Block and try to order it after the damage emission. That would leave two streams that must agree, which is the thing I am trying to remove. Whether hitBox.Block is still needed elsewhere needs a look before I leave it alone.

The existing melee test sets enemy.hitBox.IsBlocking and checks health, the blocked damage, the Blocked result type and the player's energy. It never checks the enemy's state. It also never put the enemy into a blocking state, so a StartBlockSuccess transition would have had nothing to act on. I'll start the enemy in CharacterState.GroundBlock and assert it ends in BlockGroundSuccess after the frames. The comment also needs correcting: it should describe the order (blocked damage, then block success) and say no energy comes of the blocked hit. The energy assertion of 5 stays as it is.

I also want a separate test for how damage meets hit boxes. I'll add a second trigger BoxCollider to the enemy's hit box so two colliders overlap the attack. A full attack should take health from 100 to 90, which means one hit, not two. Then I'll add the damager to hitBox.ignoreDamaDamageComponents (the field name is odd but it is the existing one) and attack again. The attack event lengths should read 1 then 0, and health should stay at 90. Setting TriggerEventOnAnimationComplete with EndAttack_1 lets the first attack finish so the second tap starts cleanly.